When a pilot reads back a frequency in the microphone test, saying "one two five point two", the transcription keeps "point" as a word. It never becomes "125.2", so a correct reading cannot be graded as perfect. The scene setup should fill the transcription error converter the way the editor does, so that the spoken decimal point turns into "." and an exact readback reaches full accuracy.

The scene builder's ConfigureAirports fills the PhoneticAlphabet asset with the letters the inspector holds, if it is empty, and then calls its Awake. After that it loads each data table through its own loader. The SpeechConversionTable asset that converts transcription errors gets no entries at all. So whatever the recognizer hears goes through unchanged. "point" stays a word, the frequency is never joined into "125.2", and the grader cannot match the expected readback. The fix is to treat the converter the way the alphabet is treated. If ConversionData is empty, add entries mapping "point" and ICAO's "decimal" to ".", each with parseAsWholeWord set so that words merely containing those letters are left alone. Then call Awake, which probably builds its lookups, just as the alphabet's call does. The count guard keeps entries already on the asset and avoids adding duplicates. The converter is not one of the loader-driven tables, because the inspector holds its entries directly.

The microphone test should pin this down. It should use a voice that pocketsphinx hears word for word, which is why Microphone gains a flite option, so the transcription can be asserted exactly: "united 253 turn left heading 060 contact departure 125.2 ". The result should start with "Perfect accuracy!" instead of only avoiding "No audio".